Opening a popup takes several manual steps: loading the prefab, instantiating it, wiring its result callback, counting it as active, hooking the system back button and playing its intro. Callers and tests need one call that takes a Resources path and a result callback and returns the typed popup, fully set up.

The popup base class in Core.Utils already keeps the bookkeeping: a pending flag that LogPendingPopup sets, an active count behind IsTherePopupActive and NumPopupsActive, and an ANIM_INTRO name. What it lacks is one place that opens a popup and keeps all of that consistent. I'll add a static generic method constrained to PopupBase. It loads a GameObject from Resources at the given path, instantiates it, takes the T component, and stores the callback in m_callback without calling it, because the popup calls it when it closes. It then increments s_popupsActive, clears s_popupPending since the pending popup has now arrived, subscribes OnBackPressed to GeneralEvents.SystemBackPressed, and plays the intro only if a UIAnimator is present. The file needs UnityEngine for Resources and GameObject.

The closing path has to undo the back subscription and decrement the count. I still need to check that ClosePopup does both, otherwise back presses will reach popups that have already closed. A bad prefab path will throw. I'll leave that as it is rather than hide it.

Tests should pin down several things. With two popups open, a back press closes neither. With only one open, a back press starts its Outro and it is destroyed a few frames later. A logged pending popup stops counting as active once it is shown and closed.